The test comments cite sections of a jobs.md document ("§3-5", "§3-7") to explain why the code behaves as it does. Readers cannot rely on those citations. The comments should instead name where the behaviour really comes from, so anyone maintaining the tests can follow the reasoning from the code itself.

Two comments in this test file justify a behaviour by pointing at jobs.md. The first explains why PlanningEngineer is skipped in the loop over user levels: it shows the Administrator text. The second explains why the Cancel button is pressed through host.ViewModel.ActionArea.ActivateStandardButton: the action area is hidden, and PerformClick on a hidden button does nothing. The behaviours are real, but the sources are wrong. The PlanningEngineer-to-Administrator text comes from ViewModelMapper. The hidden action area comes from the Designer. So I name those, which a reader can open directly.

This is a wording change only. The tuples in the user-level loop, the expected texts and the ActivateStandardButton call stay as they are, so no test behaviour moves. The same clean-up also belongs in the ParameterTests summary, which cites P1-P10 of shared/jobs.md. It probably just needs to describe the Parameter screen, view "2". Nothing new needs testing.